Device function identifiers such as 202, 203, 204, 205, 206, 208 and 210 are written as bare numbers in several places: the observer dispatch, the "no connection" warning check, the UI function attributes and the observer start request. Nothing ties a number to what it means. They should be referenced by name so a mismatch can't slip in unnoticed.

The observer start routine first checks whether the device is connected. If it is not, it shows "Нет подключения к устройству" only for IDs 202, 203, 208 and 210, then returns. If it is connected, it switches on the same four literals to build a DtmOperation: TObserveVariables, TObserveSpectrum, TObserveDiagnostics or TObserveAll. The same numbers are repeated in the DtmUserInterfaceFunction attributes on the WPF function classes and in the StartObserverRequestMessage sent on focus. A typo in any one copy would silently break the pairing between a form and its observer.

I'll rely on a named Functions enum cast to int, with DynamicObserver, HarmonicsSpectrumObserver, DeviceObserver and VariablesObserver for the observers, and Configuration, Output and Corrections for the other forms. Attribute arguments and case labels must be compile-time constants, and an enum cast to int qualifies. The enum values must equal the old numbers exactly, and a test should pin that down, because the framework registers functions by those numeric IDs. Behaviour should stay unchanged: an unknown ID still gets no warning and no observer.